The joystick widget carries needless noise. Its own nested delegate types are spelled with the class name in front, as in UIJoystick.OnJoystickMove, and plain transform access goes through base.transform. Similar noise sits elsewhere in the game code: hand-built forward vectors and throwaway locals. We want these files tidied into idiomatic, easier-to-read C# with behaviour left exactly as it is, so later edits to the joystick and movement code are less cluttered.

Inside UIJoystick the fields m_joystickMove and m_joystickStop, and the parameters of SetOnJoystickMove and SetOnJoystickStop, name their delegate types as UIJoystick.OnJoystickMove and UIJoystick.OnJoystickStop. Since these are nested in the same class, the bare names resolve to the same types, so the prefix is pure noise. Likewise Open and the drag handling read and write base.transform.position. transform is an inherited member, and I don't expect anything in the hierarchy to hide it. So plain transform points at the same object, and dropping base changes nothing. I keep base.Open() as it is, because there base really matters: it calls the parent's Open rather than recursing into this virtual override. I also keep the this. prefixes on fields, since removing them would widen the edit for no gain.

The same pass covers the companion files. In AiBase and Mover I replace new Vector3(0f, 0f, 1f) with Vector3.forward. In WeaponMgr I drop the zero-initialised targetPos and pos locals, pass Vector3.zero directly, and declare pos where dummy.position is assigned. Every one of these edits is meant to be behaviour-neutral. The checks that matter are that the project still compiles, with the nested delegate names resolving and no transform shadowing in UIDlgActiveBase (worth a quick look). A quick play check should then confirm the joystick opens at the tap position and that the center knob still clamps to radius.